The arrangement item type enumeration has been consolidated under new member names, and the 24 V consumer-group pipe still uses the old ones, so it no longer builds. Consumption assignment per module type must keep working under the new names so DC-link 24 V sizing stays correct.

The pipe maps each consumer by `TypeInfo.MainType` to a consumption setter. Motor, line, braking and capacitor modules get their setters. Active interface modules go to `SetAimConsumption`, VSM lines go to `SetVsmConsumption`, table power supplies and bus-bar connectors pass through unchanged, and anything else throws `InvalidOperationException`. The enum members `ActiveInterfacesModule`, `Line`, `TablePowerSupply` and `BusBarConnectors` no longer exist. Related code in the other pipes, the image provider and the operations already uses `ActiveInterfaceModule`, `LineModule`, `ControlSupplyModule` and `Unknown`. I map AIM to `ActiveInterfaceModule`, the VSM guard to `LineModule when x.IsVsm`, and the pass-through cases to `LineModule` and `Unknown`.

There is an ordering problem I still need to look at. An unconditional `LineModule` arm already sits above, so the VSM arm and the plain `LineModule` pass-through may never be reached, and the compiler may reject them as subsumed. A test should check that a VSM line module actually receives VSM consumption. It should also check that AIM and `Unknown` items are handled, and that an unsupported type still throws with the type named in the message.